When an employee's salary type settings are changed partway through a month, after that month already has a record dated earlier, the update misses the existing record and a second row is created for the same month. Each employee should have exactly one salary type record per month, and mid-month changes should update it.

Both lookups in EmployeeSalaryTypeController search for a record with Date from dto.Date.Date up to dto.Date.EndOfMonth(). A record already dated earlier in the month, for example the 2nd, falls outside that range when the request is for the 15th. The controller then treats the month as having no record and creates a new one dated at month start. That leaves two rows for one month, with the flags split between them. Widening the lower bound to dto.Date.StartOfMonth() makes the range cover the whole month, which matches how the month's record is meant to be found. Changing the new-record date instead would not help, because any existing record dated before the request day would still be missed.

The same range is used in the update path and in UpdateEmployeeIsBroughtTogether, so both need the change. The comment above the query also needs to match. The test should seed an employee, PUT useAttendanceReport on the 2nd and then employeeIsBroughtTogether on the 15th of the same month. It should then assert there is a single row with both flags true.